The steps that register a fresh player and bring them to Home are written out in more than one test class. The poker part-two tests keep their own private copy, and the login language test types out the same register-and-create sequence inline. When the registration screen changes, every copy has to be found and edited. I want a single shared way for any test class to get a newly registered player at Home, with each test keeping its current behaviour.

Right now PokerPart2Tests has a private NewPlayer(out string name). It starts a Host against the StandInServer, waits for the Login scene, clicks btnRegister, fills in username, password and email, clicks btnCreateAccount and waits for Home. Sit, AtTable and one later test all call it. LoginTests.TheChosenLanguageLastsOverARestart does the same steps by hand after NewDevice, using a "frida"-prefixed name. The two copies are already drifting apart in naming, which is exactly what shared test plumbing should prevent.

Host is the type every test class already uses to drive a device, so I'll put a public static NewPlayer(StandInServer server, out string name) there and take the PokerPart2Tests body as it is. It needs the server passed in, because it is no longer an instance method on a fixture that holds one. The other option is a base test class, but that ties unrelated fixtures together through inheritance just to share one helper. A static factory next to Host's other construction code is lighter. The name keeps the "p" plus four hex characters form.

The call sites then change. Sit, AtTable and the disposal test in PokerPart2Tests call Host.NewPlayer(server, ...). The language test uses it too and discards the name with out _, because after registration it only needs host.Data. Its generated username changes from "frida…" to the shared form, and that should be harmless, since it only goes on to Profile and the language button. Whether other test classes have similar inline registration is worth checking. No new test is needed; the existing ones must still pass unchanged.